Callers that need to run a callback tied to a project have to decide each time whether it runs on the UI thread or on a worker, and whether to block until it finishes. Each call site redoes this by hand. One shared way to dispatch such callbacks is wanted, so the threading behaviour stays consistent.

This utility class already has the building blocks. MainCall runs a function inline when already on the UI thread and otherwise runs it through Dispatcher.Invoke. RunOnUIThread posts an action with BeginInvoke, and NonAwaitCall takes a task whose result is not awaited. What it lacks is one entry point that picks the right one of these from two flags. So I am adding DoCallback(projectID, callback, wait, onUIThread). For a UI-thread call that waits, it wraps the action in a Func returning true so MainCall can carry it, which keeps the inline path when already on the UI thread. For a UI-thread call that does not wait, it uses RunOnUIThread. A worker call that waits just invokes the callback where it is. A worker call that does not wait uses Task.Run, handed to NonAwaitCall.

The projectID parameter, where -1 means none, is not used in the body yet. It is there so callers can pass it, and probably for later routing. Tests should pin down all four combinations. A waiting call must finish before DoCallback returns. A UI-thread call must run on the dispatcher thread. A waiting UI call made from the UI thread must not deadlock.